In SoldierController, the private field that holds the targets passed to setTarget is called `temp`. That name hides the fact that it persists between calls and that run relies on it. Give it a name that says what it holds, so the link between setTarget and run is clear.

SoldierController keeps the array handed to setTarget in a private field named `temp`. setTarget stores the array and then, for each index, passes the target to that soldier's AI component. Later, run loops over the same array's length and activates that many soldiers. The field is not temporary at all. It is the state run depends on, and the summary comment already says setTarget must be called first or run has nothing to read. Renaming it to `targets` makes that dependency obvious at the point of use.

This is a rename only, so behaviour stays the same. Both loops still iterate up to `Length` and index into `soldier` the same way. The doc comment on run also names the field, so its wording needs the same update. Because the field is private, nothing outside the class should refer to it, though a quick search is worth doing.